The item scripts for the game-40 betting screen reach the shared root object in several different ways. One calls a getter named getLcgame40(), others use an Instance property, an Instance() method or a lowercase instance field. The button-state enum likewise goes by BtnData in some places and Game40BtnData in others. Because the root no longer exposes all of these, the items stop building, and nobody can tell which form is current. Every item, including Game13Item, should use one consistent way to reach the root and one enum name. Betting behaviour must stay exactly as it is.

Game13Item talks to UIGame40Root all the time. It reads curCountryId, curGameId, speace4D and betCount when it builds a LotteryProto.oneBet and when it limits stake digits. It sets btnData when a number button or the bet button is pressed. It calls OpenNumRootClear, OpenNumRoot, SetNumRootPosition and NumRootFlash to drive the shared number pad. Every one of these calls goes through getLcgame40(), and the enum values are written as UIGame40Root.BtnData.num and UIGame40Root.BtnData.bet.

The need comes from the root side. The sibling items each use a different entry point: Game2Item uses an Instance property, Game15Item an Instance() method, and Game10Item a lowercase instance field together with Game40BtnData. The root is being reduced to a single accessor, GetInstance(), and a single enum, named b, so getLcgame40() and BtnData are probably going away. Once that happens, this file will not compile. All of the item scripts have to move to the same form together, which is why Game2Item, Game10Item and Game15Item change alongside this file.

I will make the smallest edit that works: swap each getLcgame40() call for GetInstance(), and each BtnData member for the same member of b. I could keep getLcgame40() as a forwarding alias on the root so this file stays as it is. But that leaves the mixture of names that caused the trouble, and the other items are being moved off their own aliases anyway. Each repeated call could also be cached in a local variable inside the oneBet initialisers. I would rather not restructure anything, so the lines stay one-for-one and are easy to check. The enum's name b is unclear to me. It is what the root now declares, though, so I use it rather than introduce another name here.

No behaviour should move. Both oneBet builders still send curGameId as roomType when it is 4 or more, and speace4D otherwise. The stake-entry rule still refuses a leading zero on an empty stake and stops adding digits once curBet.Length reaches betCount. The flash check still passes false to NumRootFlash when either numBet slot is -1, and true otherwise. The pad is still cleared, opened and positioned to curItemId before the new button is highlighted. All of this depends on GetInstance() returning the same live root object that getLcgame40() returned, and not a fresh or null one when an item is built early. I still need to confirm that in the root class.

Other places still need attention. Any remaining callers of getLcgame40(), Instance, instance, BtnData or Game40BtnData in items or panels not listed here must be found and converted. A leftover call is a compile error, not a silent fault, so a full build will list them. I also need to check that b still has both num and bet, with the same values, so anything that switches on btnData keeps working.

For tests, the build succeeding across all item scripts is the first check. After that I want to confirm that Game13Item's two oneBet builders give the same countryType and roomType as before, for a curGameId below 4 and for one of 4 or more. Typing digits should stop at betCount and refuse a leading zero. Pressing a number button should leave btnData as num, and pressing the bet button should leave it as bet. NumRootFlash should be called with false whenever either numBet slot is -1.